On the manual registration page, marking a period as "Fri" (day off) has no effect: only the sick flag reaches the server, so the saved records never carry the day-off mark. Also, when the page opens while a shift is active and fetching the current start fails, for example because the server cannot be reached or the web service address is bad, the error is not caught and the user gets no message. When a save is rejected, the status shows a type name instead of the server's reply. The day-off choice should be saved, and failures should be reported in a way the user can read.

Today the page makes three kinds of requests. When it opens with Working set to "1" and a token present, it calls Work/GetWorkStart, parses the JSON, and if Message is "ok" (in any case) it builds a ManRegModel from Id and ReturnVal and sets it as the BindingContext. None of that sits in a try block. The delete handler and the save handler already have try blocks. The save handler sends SetManWork with token, Start, Slut and syg. The page probably already reads a fri value from the Fri control next to syg, but I still need to check that it exists and how it is declared. Either way, fri is never sent, so the day-off choice is lost before it reaches the server.

The fix for the lost flag is to add "&fri=" plus fri.ToString() to the SetManWork query, in the same form as syg, so the server sees it the same way. The server action and the record model have to accept and store that parameter. That work is on the service side, and I need to confirm that SetManWork takes it and that the record exposes a Fri field. If the server does not know the parameter yet, it would probably just ignore it, and the save would look like it worked while dropping the value. So the server change and this client change go together.

For the start fetch, the method is async code driven from the page, so an exception from the Uri constructor, GetAsync, JsonNode.Parse, Int32.Parse or DateTime.ParseExact currently escapes with nothing to catch it. The comment even says that any ReturnVal not in "dd-MM-yyyy HH:mm" form throws. I will wrap the whole block in try/catch and show DisplayAlert("Fejl", ex.Message, "Ok"). That matches the delete handler's style, so the page handles errors in one consistent way. I could check each parse separately, but one catch covers network errors, a bad base address and bad JSON together, and the user only needs to know the fetch failed. When it fails, BindingContext is left alone, so the defaults set earlier stay on screen, which is the sensible fallback.

On the failed-save path, response.Content.ToString() returns the content object's type name, not the body. I will use await response.Content.ReadAsStringAsync() so the Status label shows what the server actually said. This already sits inside the save handler's try, so a failure while reading the body is covered.

Each request creates its own HttpClient and never disposes it. I will make these using declarations so each client is released when its scope ends. A shared client would be the more thorough fix, but BaseAddress comes from Preferences and can change at runtime. Keeping the clients local and disposing them is the smaller step, and it matches the other pages that are getting the same treatment.

A test should drive the registration flow with a shift already started: tap both Syg and Fri, save, and check that both stored records, the start and the end, have Syg and Fri set, with the ids, start flags and times as before. It would also help to check that an unreachable service on page open shows an alert rather than an unhandled failure, and that a rejected save puts the server's reply text in Status.